The summary comment on the SetUp helper in FinancialTests is hard to follow and partly wrong. It calls the accounts argument "pairs", but each entry holds three values (account, side, list). It should read in the order the helper actually works, so test authors can trust it when calling SetUp.

SetUp takes an optional accounts string whose default is "1101 DR 0,4101 CR 0". Each comma-separated entry has three parts: account, side and list. The summary calls these "account side list" pairs, so the word is wrong. The sentence also puts a long parenthetical about the account list and typing in the account ahead of the main action. That hides the order of steps. The helper saves the lines, takes off each line's earlier accounts, then sets 1101 debit under the first line and 4101 credit under the second.

I only rewrite the doc comment and leave the signature and body alone. It should describe the steps in sequence and say "triples". The detail about picking each account from the account list where the form has its add button, or else typing it in, moves to the end, beside the detail about picking each line in column bookCol. The notes on closing balances and list 1 being the period's movement stay as they are. There is no behaviour change, so no new test is needed. I should still check that the callers' accounts strings really use three-part entries.